The kiosk's survey endpoint sends question kinds and the "show on" setting in forms the kiosk cannot rely on. A question's kind comes from the enum's ToString, so aliased enum values can yield a name other than the one the kiosk expects. Select-one questions need to arrive as "radio", multi-select as "multiselect" and free text as "text", and "show_on" should be serialized properly. Until then the kiosk renders surveys wrongly.

In Get_Survey each question's "kind" is built from question.Kind.ToString(). SurveyQuestonType probably has aliases, meaning several names share one underlying value, so ToString can pick whichever name the runtime settles on and not the one the kiosk reads. Tuning the enum's declaration order or putting attributes on it would be fragile and would reach into the EventCloud type. I'd rather have the REST layer own the wire vocabulary. I'll add a small static method that maps Select1 to "radio", SelectMany to "multiselect" and Text to "text", and sends everything else as "string". With that mapping, renaming or reordering the enum can't change what the kiosk receives. The existing checks on Select1 and SelectMany that add options stay the same, because they compare enum values, not strings.

The "show_on" property is currently passed to JProperty as the raw ShowOn object. Depending on its type that may not turn into the JSON the kiosk expects, so I'll wrap it in JToken.FromObject so it goes through the normal serializer. Whatever the kiosk parses from show_on needs a look to confirm the serialized shape matches. Tests should cover each mapped kind, check that an unmapped kind falls back to "string", and check that show_on comes out as proper JSON, not a stringified object.